The save-loading code in PlayerData is full of casts that do nothing. Calls such as EasySave.loadIntArray, loadInt and loadString get cast to the type they probably already return, and Application.systemLanguage gets cast to SystemLanguage. This makes the loading routine harder to read and hides the casts that really matter. I want these needless casts gone so the options, sound, language and world-progress loading reads cleanly. Behaviour must stay the same: the same files are read, the same checks run and the same values are assigned. The same cleanup is going on in other scripts.

The loading routine checks EasySave.fileExists for each key except "worldachievements". For "options" it loads an int array and takes nbJokers from index 1 when the length is 2. For "sound" it loads an int and mutes both the AudioSfxSource and the Main Camera audio sources unless the value is 1. For "language" it loads a string and keeps it if it is not empty. With no saved language, it lower-cases the system language and compares it with MainMenu.languages. For each world it loads the "worldaccess", "worldscores" and "worldachievements" arrays. Every one of these EasySave calls is wrapped in an explicit cast to int[], int or string, and systemLanguage is cast to SystemLanguage before ToString. Those casts look like leftovers from a conversion that typed everything loosely.

My plan is to drop only the casts on expressions that already have the target type. loadIntArray probably returns int[], loadInt returns int and loadString returns string. I still need to check EasySave's signatures, because if any of them returns object, removing its cast breaks compilation. Application.systemLanguage is already a SystemLanguage, so that cast is pure noise. I am leaving the GetComponent casts alone. GetComponent(typeof(...)) returns Component, so the casts to AudioSource and MainMenu are real downcasts. Switching them to the generic GetComponent form would be a larger change than this cleanup needs. The sibling scripts follow the same rule: they remove the redundant "as" after a hard cast and the "(object)" step, but keep the hard cast.

There are a few edge cases, and nothing changes for them. The null and length checks on jokersData and tempWorldData stay as they are. The scores loop still assumes that scores and scoresAchievements have matching lengths and are no longer than the level list. A missing "worldachievements" file still leaves a possible null, exactly as before. The "var" declarations for scores and scoresAchievements will now infer int[] straight from the call instead of from the cast, so their type does not change.

Testing is mostly a matter of getting a clean compile and then confirming behaviour. A quick check should load saved data with a two-element options array, sound set to 0 and to 1, a stored language, and per-world score files. It should confirm that nbJokers, the mute states, savedLanguage and worldProgression come out the same as they did before the casts were removed.